The edge-snap code turns a face's 3D vertices into screen points by chaining a rotation and a projection by hand against the global view. This duplicates how the view maps world to screen. Snapping should use the view's own single conversion so it always matches what is drawn, with no change in which edges get picked.

Right now, for each face the osnap loop walks the edges. For an open face the last closing edge is skipped, since the loop stops at n - 2 instead of n - 1. For every edge it calls DistanzaPuntoSegmento with the mouse and both endpoints, each passed through Ruota3Dglobale and then Proietta with DCglobale. Any edge within SnapRadiusPx goes into lati together with its source object. Spelling out that two-step chain here means the snap math can drift from the view's real world-to-screen mapping if either step changes. I want to call DCglobale.WorldToScreen on each endpoint instead, so one place owns the conversion.

Before switching, I need to check that WorldToScreen composes exactly the same rotation and projection for DCglobale. Otherwise edge candidates would shift. The edge range, the radius comparison and what gets stored in lati all stay as they are; only the projected points change source. Other places that still chain Proietta(Ruota3Dglobale(...)) probably deserve the same treatment and need a look. A test should put the mouse just inside and just outside SnapRadiusPx of a known edge under a rotated view. It should also confirm that an open face's closing edge is still never offered.